When the repeater relays an APRS frame, the repeated path reads "DL1ABC-3*,WIDE2-1", but the frame actually sent over the air loses the repeater's SSID and does not carry the has-been-repeated flag. Other stations then cannot tell the hop was used. The sent frame should carry both.

The address encoder takes the SSID from the text after the dash. For "DL1ABC-3*" that text is "3*", so int.TryParse fails and the SSID stays at whatever default it had, probably 0. The '*' sits after the dash, in the SSID text, so it is not part of the base call that the stripping cleans; it is simply dropped with the unparsed SSID text. Its only trace is lost, and the SSID byte is built as 0x60 plus the SSID bits and nothing else. I will trim a trailing '*' before parsing, so SSID 3 survives. When the call ends in '*', I will OR in 0x80, the H bit. I am keeping this in the encoder rather than having RepeaterView produce a separate flag, because the TNC2 '*' is already the standard way to mark a repeated hop.

The test needs to build the frame from first.RepeatedPath through BuildAx25UiFrame. It should check that bytes 14–20, the first via after the destination and source, encode DL1ABC with 0x60 | 3<<1 | 0x80. It should also check that bytes 21–27 encode WIDE2 with SSID 1 and the last-address bit 0x01, but without 0x80, so the flag cannot leak to unmarked hops.